The alert forwarding code in the MOMCRMConnector namespace is harder to read than it needs to be. In ForwardNewAlerts and ForwardUpdatedAlerts, the array that collects acknowledgement IDs has a name that does not say what it holds. GetPriorityCodeFromSeverity also spells out a redundant CrmForwarder prefix on every PriorityCode it mentions. I want these names to read clearly, so the next person can see at a glance that only alerts CRM accepted get acknowledged. The behaviour must stay exactly as it is: the same alerts are acknowledged and the same priorities are mapped from each severity.

Both forwarding methods do the same thing. They allocate a Guid array sized to the incoming alerts and walk the alerts. When CreateNewAlert or UpdateAlert returns true, they store the alert's AckId and advance a counter. They then shrink the array to the counter with Array.Resize and pass it to m_mcf.AckData along with the registration Guid built from m_settings.McfRegistrationID. The array is called anGuid, which says nothing about its role. What it holds is the set of acknowledgement IDs for alerts CRM took, so I rename it ackIds in both methods. The comment about unacknowledged alerts being forwarded again then lines up with the variable it describes.

GetPriorityCodeFromSeverity qualifies every reference as CrmForwarder.PriorityCode. The method sits inside the type that makes that qualification resolve, probably CrmForwarder itself or something that brings PriorityCode into scope. If so, the bare name PriorityCode resolves to the same enum, and the prefix is just noise. I still need to check that no other PriorityCode type is visible in the MOMCRMConnector namespace or through a using directive, because the short name could otherwise bind to the wrong type or become ambiguous. The mapping itself stays untouched: Critical, Error and Warning map to High; Information and FailureAudit map to Normal; Success, SuccessAudit and anything else map to Low.

This is a rename with no logic change. I considered pulling the two near-identical loops into a shared helper, but that changes structure beyond what is asked, so I leave it. There is nothing new to test. The existing behaviour to hold onto is that only successfully created or updated alerts have their AckIds passed to AckData, the array is trimmed to exactly that count, and each severity maps to the same priority as before.